The static class holding the system-wide settings has a name, `Funchant`, that is unclear. It covers negative stock, price editing, purchase-price editing, company title and similar options. Readers cannot guess its purpose from that name. Give it a descriptive name and update every form and test that reads or sets these settings, with no change in behaviour.

Today the forms read their global options from `Funchant`. The sales form uses `Funchant.Price_Mod` to lock its price and money columns and `Funchant.Number_Neg` to decide stock limits. The purchase form uses `PurPrice_Mod` and `Number_Neg`, and every title label is prefixed with `Funchant.Company`. The name says nothing about what the class holds. I'm renaming it to `SystemArguments` instead of adding a second alias type, so there is only one place to look. Alongside it, `Program.inspectAutc` becomes `HasAuthority` for the same clarity reason.

Members such as `Number_Neg`, `Company` and `Mem_Receivable` keep their names and meaning. Only the owner changes, so comments that cite the old name need updating too. The test setups that reset `Number_Neg`, `PurPrice_Mod` and `Company` must point at the new class. The settings-page test name should be updated as well. Those tests should still pin down that saving reloads the values into the renamed class. Any remaining references, probably in the settings loader and other forms, still need a search.